The variable names on the pages and helpers mislead. In ToolsPage, what UI.Page returns is stored as `hdr`, as if it were the page header, but every tool card (verify, merge, retention, drivers, catalog) goes into it. It is the page body. Other pages call the same thing `p`. FilesPage calls the sgarchive executable path `be`, and the Rimg disk helper calls its source-disk offline/online commands `drive` and `back`. Please rename these so each says what it holds and the pages use one name. Behaviour must stay exactly the same.

In the ToolsPage constructor, UI.Page returns a tuple of a grid and a panel. The grid becomes View, and all five tool cards are added to the panel through `Children.Add`: verify, consolidate, retention, drivers and catalog. That panel is named `hdr`. Anyone reading the constructor would expect the cards to land in a header strip, not in the scrolling content. HomePage and SecurityPage take the same tuple and name the panel `p`. So the same return value has two names, and one of them is wrong. I'll use `body` everywhere, because that is what it is: the container for the page content.

I'm only renaming, not restructuring. One option is to change UI.Page so it returns a named record, or to give the tuple elements names. That is a wider API change, and every page would need checking. Renaming the local deconstruction variable fixes the readability problem and cannot change behaviour. The first tuple element keeps its local names, `grid` in ToolsPage and `g` in the others. Those are accurate enough, so I leave them.

The same kind of cleanup applies in two other places. In FilesPage, StartPack and StartUnpack both store Backend.SgArchive in `be`. That value is the executable path and goes first in the argument lists for pack, test and unpack, so `exe` says what it is. In Rimg, `drive` and `back` are the PowerShell fragments that take the source disk offline before the target disk and bring it back online after. The existing comment already describes that bracketing, so `sourceOffline` and `sourceOnline` match the comment and make the interpolated command line readable. The pattern variables `s` and `s2` stay as they are. They are needed as two distinct names because a pattern variable declared in a local variable's initializer stays in scope for the rest of the enclosing block.

The edge cases are just rename completeness. Every use of `hdr` in ToolsPage has to change, including the retention card, which is added after the local function that submits the job. Any `hdr` left behind would fail to compile, so the compiler catches misses. I also need to make sure `body` doesn't clash with an existing local in any constructor. In Rimg there is already a local named `body`, the joined command, so I must not reuse that name there. The new names `sourceOffline` and `sourceOnline` don't collide. I'll still grep the other pages for `UI.Page(` to see whether any others use a different name for the panel. Those may need the same rename, but I haven't checked them yet.

Since nothing changes at runtime, tests only need to confirm that. The PowerShell string Rimg builds for a given disk and source should come out character-for-character identical. The order must stay: source offline, target offline, command, save the exit code, target online, source online, exit with the saved code. The sgarchive argument lists should also be identical. A snapshot test of the Rimg command string, with and without a source disk, would show that the rename left the output untouched.